When the emote panel on the message screen closes, the message list slides down from a position captured by whoever starts the close. If some caller forgets to capture it, the slide starts from a stale position and jumps. Every slide-down should start from where the list currently is.

Right now contentPos is public. It gets set just before a slide down begins, in two places: the controller's own branch that checks the Chat position and isEmoOn, and SendMotion, which also sets isMoveDown and resets timeMove. The slide-down in the isMoveDown block then reads contentPos. If any caller sets isMoveDown and timeMove but not contentPos, the animation starts from whatever position was left over. I want the controller to take that snapshot itself, so I'm making contentPos private. At the top of the isMoveDown block, when timeMove is 0, it reads ContentMessage's local position. That way callers only flip the flag and reset the timer.

The timeMove == 0 check depends on timeMove advancing past zero after the first frame. I'm assuming the increment further down the block does that, but I should confirm it. SendMotion drops its contentPos assignment because the field is no longer public. Nothing else should write to it, though I should search the project for other callers. A test should set isMoveDown with timeMove 0 from an arbitrary content position. It should then check that the slide starts from that position and does not jump.